A few spots in the device data class carry needless noise. There is a temporary variable that is only returned, a temporary that is only assigned once, and a redundant uint cast on the axis stop mask. I want these tidied so the code reads more directly, with no change in behaviour.

StrFromPtr stores the result of Marshal.PtrToStringAnsi in a local and then returns it. The spindle speed branch computes an int from speed times 100 into a local and then copies it into fPWMOut. The stop path calls fDevC.StopAxes with (uint)0x00FF. None of these intermediates adds meaning. Returning and assigning the expressions directly keeps the same evaluation order and the same truncating int conversion. The clamping of speed to the 0..1 range stays as it is.

Dropping the uint cast depends on StopAxes accepting a constant literal. 0x00FF is a non-negative int constant, so C# converts it implicitly to uint, and probably to any integral parameter type it might have. I should still confirm StopAxes has no overloads that could now bind differently. I am leaving the mask comment in place because it explains the bits. No test changes are needed beyond the existing ones still passing, since behaviour is identical.